The importer code refers to internal tracker entries ("Issue 16", "issue 30", and in a related file region names like "BS-20974"). Readers without access to that tracker can't tell what those labels mean. The comments should describe what the code does, with no ticket numbers.

In this file, the doc comment on CalculateMissingParameter has a remarks block that contains only "Issue 16". Later, the comment above the wakeup block reads "Fill missing data concerning wakeup (issue 30)". Neither number says anything about the behaviour. The summary already explains that the method calculates FlexRay parameters the imported FIBEX description leaves undefined or inaccurate. So I can drop the remarks block entirely instead of rewording it, and keep the wakeup comment minus its parenthetical.

The sibling validation file has the same problem: its #region names are BS numbers. There the region names do carry meaning, so I rename each one to say what it checks, for example "Check that a communication controller exists". These are comment and region-label edits only. No logic changes, so a test has nothing new to pin down beyond the existing importer tests still building and passing. I still need to search the rest of the project for other leftover ticket references.